The hint script on the research-help object is hard to read. Each of its five branches (objet1 through objet5) compares a renderer's enabled flag against a local boolean that is always true. Each branch then loops over a component array named componentRendererss with a loop variable called Renderers. That variable is a single renderer but is named like a plural and a type. The same badly named loop is copied into many other scripts that show or hide child renderers or colliders. Behaviour should stay exactly the same, and readers should no longer stumble over these names and the pointless comparison.

Today OnMouseDown first checks that conditionavant is green and conditionapres is red. It then walks objet1 to objet5 in order. The first object whose renderer is enabled gets every renderer under its matching indicobjet turned on. A comment notes that GetComponentsInChildren also returns the root object's own renderer. The comparison in each branch is against textesvisible, a local set to true and never changed. So "renderer.enabled == textesvisible" is just "renderer.enabled" with an extra name the reader has to trace. I drop the local and test the flag directly. The condition's truth value is unchanged, so the else-if order and the "first visible object wins, otherwise nothing happens" rule stay as they are.

The second problem is naming. componentRendererss has a doubled s. The foreach variable Renderers is singular in meaning, plural in spelling, and capitalised like a type, which makes "Renderers.enabled = true" look like a static access. I rename the array to componentRenderers and the variable to childRenderer. I keep the typed foreach over a Component array instead of switching to the generic GetComponentsInChildren<Renderer>(). The same rename has to run through every script using this pattern, and changing the API call as well would mix a behavioural question into a naming cleanup. I also leave the five near-identical blocks as five blocks. Pulling them into a helper would be reasonable, but here I only want renames.

The same copy-pasted loop appears in the mouse enable/disable scripts, carteexit, cartepassageannee, disabledchildrenstart and ShowPointerOnClick, so I rename it there too for consistency. Two scripts, disablecolliderchildren and enablecolliderchildren, iterate Colliders while still using renderer names, and one of them uses Renderers1. There the names should be componentColliders and childCollider rather than the renderer names. There are probably more copies elsewhere in the project, so I'll search for componentRendererss to catch the rest.

These are all local variables, so nothing serialised in scenes or prefabs depends on them. Inspector-exposed fields such as objet1 and indicobjet1 keep their names. A check should confirm the project compiles. It should also confirm that clicking with the green/red conditions still reveals only the hint for the first enabled objet, including the indicobjet root's own renderer. With no objet visible, or with the colours not matching, clicking should change nothing.